In the store loader setup, the local variable that holds the loader selector setting is named `siteObject`. The name says nothing about what the value is, and that makes the parsing hard to follow. Rename it so that it reads as the selector value, with no change in behaviour.

Right now the code reads `config.EStoreLoaderSelectorSetting` into a local called `siteObject`. If that string is not empty, it takes the part before the first "-" as `loadedStoreModuleId` and the part after it as `loadedStorePageId`, using `int.TryParse` for both. The name `siteObject` suggests some kind of site entity. What the variable actually holds is a "moduleId-pageId" selector string. Naming it `selector` matches the setting it comes from and makes the two parse calls easy to read.

This is a pure rename inside one method, so no callers or other files need to change. I'm deliberately leaving the parsing logic alone. A non-empty value with no "-" probably throws, because `IndexOf` returns -1 and `Remove(-1)` is invalid. Fixing that is a separate behavioural change and doesn't belong in a rename. A test should confirm that a value like "12-34" still yields module 12 and page 34, and that an empty setting leaves both ids at their defaults.